Battles with enemy AI and map hazards are missing pieces. The fleet's escape countdown canvas and the nebula objects a map names cannot be loaded. Flying asteroids also lack their graphics transform and debris setup. These AI and hazard scenarios should load and run without missing references.

BattlePrefabs' registration method registers the battle prefabs, ending with "Temp/MissingObject" and "DefaultEffect". Nothing yet provides "EscapeCanvas", which AI_CommanderRetreat loads. Nothing provides the "Temp/BaseNebula" or "Temp/DangerousNebula" objects that DataLoader looks up either. I could keep piling registrations into BattlePrefabs, but the AI and hazard prefabs form their own group. So I give them a separate static class with a Register method and call it at the end of the existing registration, so a single entry point still sets everything up. The nebula prefab only needs its sprite and particles, since MapBuilder adds the Nebula script.

In the destroyable obstacle builder, the flying branch creates an Asteroid but only sets m_type and m_Graphics. The Asteroid probably uses m_GraphicsTransfrom (spelled that way in the field) and iterates m_Debris. So only when flying, I set the transform to graphics.transform and set the debris to an empty array, which probably keeps null dereferences away. Ground MapObstacles stay as they are. A test should build a flying obstacle and check that both fields are set. It should also load EscapeCanvas and check that its AI_FleetEscape has m_TimerText.